As part of a code tidy-up, ReadDefenderRealTime in SystemHealthService stores the WMI query result in a throwaway local before returning its first element. It should read as a single expression. Behaviour must not change: it still returns the Defender real-time protection state, or null when unavailable.

Right now ReadDefenderRealTime calls WmiQuery.Select against the Defender namespace with a query for RealTimeProtectionEnabled from MSFT_MpComputerStatus. It casts each value with "as bool?", caps the result at maxItems: 1, puts the sequence in a local named states, and then returns states.FirstOrDefault(). The local adds nothing. This is the same cleanup being done elsewhere, such as named tuple fields in the timeline service, a clearer local variable name in the MCP server, and dropping redundant namespace qualifiers in the duplicate finder. So I fold the call into one return with FirstOrDefault chained on.

Semantics stay the same. An empty result still yields default(bool?), which is null. A value that is not a bool still becomes null through the "as" cast. The query, namespace and item cap do not change. Callers such as BuildFindings get the same bool? value. Nothing new needs testing, though an existing check that null flows through when Defender is absent would still apply.